Stopping the Thread1 audio relay returns right away, so the old relay loop can keep using the serial ports after Stop comes back. If the relay is started again straight after, two loops can end up running together, and audio keeps flowing after the final Stop. Stop should only return once the loop has really finished. Frame pacing should also not be thrown off by changes to the wall clock.

Today Thread1.Stop only sets isStopRequest and returns. Its own comment admits the loop may keep using the ports for up to one read timeout afterwards. A Stop followed at once by Start therefore leaves the old loop alive alongside the new one, and both relay between the same two SerialPorts. The other relay class already joins its threads in Stop. I'll do the same here: after setting the flag, join the thread if it exists. That means Stop can block for as long as one pass of reads and writes. I'll update the comment to say so, and the other class's "Unlike Thread1" comment needs changing to "Like Thread1".

While I'm in the loop, the drift correction measures elapsed time as DateTime.Now minus t0. A wall-clock change or adjustment corrupts deltaT1 and therefore the wait. A Stopwatch started at the same point gives a monotonic elapsed time without changing the scheduling logic, and I'll make the same swap in the other relay class.

A test should start the relay, stop it, start and stop it again, drain the output stub, then wait. It should assert that no more audio reaches the destination, which pins down that the old loop is gone.